This file of the native patient view holds a group of data-loading members: the clinical-documents loader, the visit-banner loader with its queue read, and the patient-feedback read and save. They sit beside the UI code that only calls them, which makes the file long and hard to review. Each of these should have one home. This file should keep only its UI and helper code. Callers such as the banner refresh must keep working as they do now. Nothing the user sees should change: the same endpoints, the same fallbacks and the same cancellation behaviour.

Right now this file defines LoadClinicalEntries, LoadVisitBanner, ReadArrivals, ReadFeedback and SaveFeedback right next to the view helpers that use them. LoadClinicalEntries reads the "clinical-documents" registry. For consent filters it asks ChooseConsentDocument which consent to show, builds each item through ClinicalDocuments.Item, and calls InvalidateOtherDocumentList only when changed is false. LoadVisitBanner does two different things. Without QUEUE_MANAGE it reads only the patient's name. With that right it goes through ReadArrivals, which reads "queue/today" and falls back to the per-patient queue endpoint when there is no availability data. The feedback pair reads and posts the patient's nps path.

The goal is that each of these members is defined in exactly one place, and that this file no longer carries them. RefreshVisitBanner stays here and still calls LoadVisitBanner. FeedbackPath, ActiveArrival, VisitRow and InvalidateOtherDocumentList also stay. So the members I take out of this file have to stay reachable from the same class, probably through another part of the partial class. Before I delete anything I need to check that a single definition with the same signature exists elsewhere, or that it gets created there as part of the same work. Otherwise the banner refresh and the clinical and feedback tabs stop compiling.

I could also keep the bodies here and have the other definition forward to them. That would leave two definitions to keep in sync, which is the problem I am trying to remove. Removing the members here outright is simpler, as long as the remaining definition behaves the same way. The same pattern shows up in the care pane, the stock view and the team screens: LoadSessionTab, Stock, Lots(int, string), Inventories, NewInventory, the invitation form and the leave list come out there as well. In the stock view, Lots() still forwards to Lots(1, ""), so that overload also has to be resolvable from one other place.

The using for the Realtime namespace is probably only needed by the code that leaves this file. I drop it, then check that nothing left in the file still depends on it. If something does, the build will say so at once.

The edge cases come from the behaviour the remaining definitions must keep. Cancellation has to stay silent: OperationCanceledException returns without touching the UI. A failed clinical-documents request has to show its error state. A null arrival list has to leave the banner untouched, and an empty active list collapses the banner instead of clearing it. The consent choice must skip a document when the choice is null or the token is cancelled. The reload callback has to pass the changed flag through, so that InvalidateOtherDocumentList is not run again on reloads. ReadFeedback must update the badge only on page 1, and must return null for later pages when Require fails. SaveFeedback must send null for an empty comment.

For tests, I want a build check that each moved member resolves to exactly one definition. I also want behavioural checks against the remaining copies. Without queue rights the banner should show only the name and never read the queue. When "queue/today" lacks availability data, the per-patient queue path should be used. A clinical reload with changed set to true should not invalidate the other list. A feedback read of page 2 should leave the badge unchanged. On the other screens, opening lots from a product and opening the inventories list should still land where they did before.